The doc comments in the vault-to-vault sync module, and in other modules, carry remarks about how and when the code was written ("first commit", "written from their callers"). These remarks say nothing about behaviour and will mislead readers, so comments should only describe purpose and usage.

This file has three comments with such remarks. The note on the empty `Fenleno.ExtensionKit.VAF.Extensions.MFilesAPI` namespace says it holds no type "in this first commit". The summary on the enums such as `MFilesPropertyType` says they stand nowhere else in that commit and were written from their callers. The summary on `Helpers` also ends with "written from their callers". Time-bound wording like this goes stale as soon as the code moves on, and it says nothing useful about the types themselves.

I keep the useful part of each comment. That means the pointers to where things are used: Config/PropertyMapping.cs, Config/ReadPropertyMapping.cs, Actions/VaultToVaultActionBase.cs, and VaultToVaultSyncModule.cs with .2.cs. I also keep the note on why the empty namespace exists, since it is imported by `using VAF.Extensions.MFilesAPI;`. Deleting the comments entirely would lose that navigation help. The same wording needs the same cleanup across the other modules. Only comments change, so nothing should behave differently. The check is that the build still succeeds and that a project-wide search for these phrases comes back empty.